The store tests do not follow the path a player takes. Each test builds its own lone "Buy" button, then taps it, so nothing checks how a player reaches the coin store. A player who is short of coins for a character gets a "Get More Coins" offer, confirms it, and lands on the coin store. From there they pick a pack and close the store when they are done. None of that route is covered, so breaks in it could slip through. The tests should walk this route in the shared shop scene, including closing the store.

Today StoreTests has a helper, BuyButton, that uses Build to create one ShopButton named "Buy". The helper sets the button's type to ConfirmIAP, fills in its iapProductIdentifier and isConsumable fields, and gives it a "Price" text object. Both tests tap "Buy" directly. The first checks the price label, the loading screen and the "purchase failed" box. The second marks a pack as paid, then checks delivery and restore. The purchase code runs, but through a button the real shop never has. The way into the store and the way out of it are both untested.

The shared shop scene is gaining a real coin store, game.iapScreen. It has buy buttons "CoinPack1" to "CoinPack4", a "CloseIAP" button, and a clip object whose "IAP_Outro" end hides the screen. The roster cards that can be bought now carry an "UnlockGroup" with an "Unlock" button. So the hand-built button is no longer needed, and I am deleting BuyButton. The failure test becomes a walk through the real journey. I give the player 150 coins and open game.shopUpgrades. Then I tap "Pops/UnlockGroup/Unlock", which costs 200 per the roster test, so the title should read "Not Enough Coins". Tapping Box.ButtonGetMoreCoins should bring up the title for Language.Get("CostumeBonusSlot_InAppPurchases"). Tapping Box.ButtonConfirmCenter should make game.iapScreen active. I take the coin snapshot after adding the 150, so the check that the balance does not change still holds.

After the screen opens I wait one frame before reading CoinPack1's iapPriceText. It probably fills that text while starting up, so reading it at once would risk a stale value. I tap the pack's own game object instead of a name, which keeps the check tied to the same button whose price I just read. The loading screen, the message box with Language.Get("PurchaseFailed_Header") as its title, and the unchanged coin total stay as they were.

The test should also cover closing. I dismiss the box with ButtonConfirmCenter and tap "CloseIAP". Then the screen's GUIScreen.animator should be playing "IAP_Outro" on its Animation. In this environment the clip's event probably never fires by itself. So I call FinishedIAPOutro on its AnimationCallback by hand, standing in for the clip's end, and then assert that game.iapScreen is inactive. This checks two things: the close starts the outro, and the outro's end hides the store.

The paid-purchase test needs no unlock route, so it only switches on game.iapScreen and taps "CoinPack1" in place of "Buy". Its delivery and restore checks stay the same. Other files are changing alongside this one. The Scenes builder gains the roster cards, the power-up packs and the coin store. ShopTests and PresentationTests drop their own hand-built buttons and models in favour of the shared scene.